When a group of missiles uses the three-point path, every shot follows the same arc through the same raised middle point, so they overlap and read as a single missile. Shots in a group should instead spread out evenly around the configured arc, centred on it, and still meet at the target. A missile reused later without a group must fly the plain configured arc again.

Right now EffectMove3PointsPath.BuildPath takes the start-to-end vector, flattens it to the horizontal, builds a LookRotation from it and places the middle at the halfway point plus that rotation applied to mMiddleOffset. Nothing in this calculation depends on a shot's place in its group, so every member gets the same middle. I'll override AcceptGroup to store an angle from index and count: (index/(count-1) - 0.5) * 180, which spreads the shots evenly over a half turn centred on zero. A count of one or less gives zero, which also avoids dividing by zero. BuildPath then turns the heading rotation about the real line of flight by that angle. The axis is the unflattened line rather than the horizontal forward, so each middle stays the same distance from the line and the arcs fan around it. I skip the turn when the angle is zero or the line has no length, since normalizing a zero vector is meaningless.

SetParams has to reset the angle, because the component is reused for the next missile and an old group angle must not carry over. Whether every caller of AcceptGroup calls it after SetParams still needs a look. A test should pin the following. A lone path with a 200 offset on y has its middle at (0,2,5). In a group of three, the centre shot matches the lone one. The outer two reach x of ±2 at equal height with z at 5. A fresh SetParams restores the configured middle.